In the form that imports dedicated-account disbursement records into budget disbursement vouchers, pressing "确定" always closes the dialog with an OK result, even when the import did nothing or failed. This happens when there is no source data, when no row is selected, when the workflow's start action is missing, or when saving or the workflow step errors and rolls back. The caller then treats the operation as successful and the user loses the form. The dialog should stay open after any failed or refused import, and report OK only when the import actually commits.

Right now the "确定" branch of the button handler calls ImportData and then unconditionally sets base.DialogResult to DialogResult.OK and closes the form. A comment there even says OK is set whatever the method reported. ImportData itself is void. Every guard returns early after showing a message: no rows in grdSource, nothing selected, firstAction being null, a non-empty errMsg after saving, or an exception inside the transaction that triggers RollbackTranction. So the handler has no way to tell a committed import from an aborted one. The caller receives OK and probably refreshes or proceeds as if vouchers were created.

The simplest correct fix is to make ImportData report its outcome. I'll change it to return bool. Each early exit returns false, and true comes right after voucherDAL.CommitTranction(). The handler then breaks out of the switch when the call returns false, which leaves the dialog open with the message already shown. One alternative is to throw from ImportData and catch in the handler. But the method already owns its messaging and rollback, so exceptions would duplicate that. Another is to set DialogResult inside ImportData. That would scatter the close logic, so a return value keeps the responsibility where it is now.

Edge cases need care. The outer catch, which shows Resource.ERROR_PV_61010, falls through to the end of the method, so a final return false after it is needed. That also satisfies the compiler, since not every path returns otherwise. The inner catch already rolls back and must return false, not fall through. If the commit itself throws, the inner catch handles it and returns false, which is right because nothing was committed. True must only be returned after the commit, not after the workflow call. I also want to check the workflow creation step between saving and committing: if it reports failure without throwing, it would still reach the commit. I'll leave that behaviour as it is, but it is worth a look.

While in the file I'll drop the using directives that nothing references any more. These include the Framework exception, basic-form, util, application-values and context namespaces, plus CA.Model and DC.Model.DataSource. Other callers of ImportData should be checked; it is private, so probably only the button handler uses it.

A test should cover several cases. Pressing "确定" with an empty source grid, with no rows ticked, or with a forced save error should leave DialogResult unset and the form open. A successful import should close the form with OK exactly once after the commit. A thrown exception during the workflow step should roll back and keep the dialog open.